When a punch clock dialog opens while no window is open yet, it tries to use the main window as its owner. That main window is the dialog itself, and a window can't own itself, so showing the dialog fails. Such a dialog should open without an owner. Owners should keep working as today once a real window is open.

OwnerWindow in PunchClockDialogs first looks for a visible PunchClockWindow among app.Windows. If none is visible, it falls back to app.MainWindow. In WPF, the first window created becomes Application.MainWindow. So a dialog constructed when no other window exists is the MainWindow, and the fallback hands the dialog back as its own owner. Setting Owner to itself throws.

The question is how to tell "a real main window" from "the dialog being built". Comparing against the dialog instance would mean passing it into OwnerWindow, which changes its signature and every caller. Checking IsLoaded is simpler. A dialog that is still being set up isn't loaded yet, while a genuine main window that is already showing is loaded. So I use app.MainWindow only when IsLoaded is true and otherwise return null. The visible-PunchClockWindow preference stays as it is. A main window that is created but not yet shown also gets skipped, which seems acceptable.

A test should open a dialog with no windows open and check that it has no owner and doesn't throw. A second test should confirm that a loaded main window is still used as the owner.